When an order's costs are shown in the supplier's currency, they drift. New lines arrive with local costs, and a changed exchange rate leaves the shown costs at the old rate. The currency function should also stay usable while local formats are shown. The order must stay consistent.

Most of the work is in the order business object and the currency-format code. The lines need to know when their unit costs are converted to the order's currency. Costs taken from the item or supplier list must then be converted the same way, and UpdateExchRate has to convert back at the old rate and forward at the new one. Enabling tbbFuncCurrency belongs where the currency is resolved, based on whether CBOE.Currency exists. It should not depend on which formatting branch runs.

In this form I only touch the setter that sets chkLocCurrency.Checked from code. It detaches chkLocCurrencyEH, sets the value and reattaches the handler. I switch to the method-group form. Removal still matches because delegates compare by target and method, so behaviour is unchanged. A test should add a line, untick local currency, change the rate and check the shown and saved costs.